When I switch from the chat page to another navigation tab, the app still treats the chat's conversation as the active one, even though it isn't on screen. When I switch back, the conversation I had open should be active again. Only the visible chat should count as the active conversation.

Nav_SelectionChanged swaps Body.Content to whichever page the selected tag maps to. It never touches AppState.ActiveConv, so after leaving the chat the global still names the conversation that was open. Code that reads ActiveConv probably decides on that basis whether a conversation is being viewed, so it can be wrong while a different page shows. I need to check which code reads ActiveConv. The shell keeps one _chat instance for the whole session, so the chat's state already survives tab switches. Only the active-conversation marker falls out of step.

My fix is to store the value in a field. When the page being left is a ChatPage, I save ActiveConv first. After the swap I set ActiveConv to the saved value if the new content is a ChatPage, and to null if it isn't. Clearing and restoring ActiveConv in the shell is simpler than having each page manage it. A test should cover chat → home → chat: ActiveConv is null on the home page and the original key again when back on the chat. It should also cover home → project, which leaves it null.